The self-hosting entry point is hard to read. The method that builds the service host is named as if it created a channel, and the binding setup spreads simple constant values over throwaway locals. There is also a redundant using directive and fully qualified type names inside the same namespace. This is a cleanup, so clarify the code without changing behavior.

Right now `CreateServiceChannel` builds a WSHttpBinding with no security. It passes `SecurityMode.None` and `false` through two locals, `mode` and `flag`, then stores `typeof(ALVERA.FileView)` in a local `t` before constructing the ServiceHost. It also registers the endpoint using `ALVERA.IFileView`. The method returns a ServiceHost, not a channel, so its name misleads anyone reading `Main`. The `using ALVERA;` directive adds nothing, because the code already sits inside `namespace ALVERA`.

I'll rename the method to `CreateServiceHost` and update its one caller in `Main`, which passes the URL ending in 8080/FileView. I'll inline the binding arguments and the service type, drop the `ALVERA.` qualifiers, and remove the redundant using. The method is static and private, so probably nothing else calls it, though a quick search is worth it. Behavior should be identical: same binding settings, same service type, same endpoint contract and address. A smoke check is enough. The host should still open and answer at the same URL.